Finding a package's latest installed version goes wrong in two ways. If the package folder is missing, it throws instead of reporting no version. Version folders are compared as plain names, so "9" can beat "10". It should pick the real highest version that holds the exe.

Inside the `LatestVersionPath` getter, a missing package directory is only logged. The code then falls through to `Directory.GetDirectories`, which throws. After that it walks `dirs.Reverse()` and takes the first folder that holds name + ".exe". The order comes from whatever the listing returns, and that is probably by name. So version "9" is reached before "10" or "11", and an older build gets picked. I'll return `_latestVersionPath` right after logging the missing directory. The test expects an empty string in that case, so that field presumably starts out empty, and I should confirm it.

For ordering I'd rather not parse `System.Version`, because folder names may not fit its format. A helper in `Directories` can order by the leaf name, left-padding each dot-separated part and comparing ordinally. Then I reverse that order and keep the existing "first one holding the exe" rule, so a newest folder with no exe yet is skipped.

The test should create folders 1 through 12, with no exe in 12, and expect 11. It should also expect an empty result when the package folder does not exist.